Several forms each run a single parameterized query and read back one value, but they all do it differently. Counts go through a helper on the design class, and some forms build their own commands with manual open/close. We want one shared way to read a scalar from the database, so every form behaves consistently and the logic lives in one place.

In the users form, txtCodigo_Leave calls FrmACDisenio.Cuenta to count tblUsuarios rows with COD_USU equal to txtCodigo.Text. It then passes that count to AC_DespliegaDatos.DespliegaFrmAC008Usuarios. Cuenta is a data-access routine sitting on a UI design helper class, and other forms repeat the same create-command, add-parameter, open, ExecuteScalar, close sequence inline. The package-sending code also keeps its own private Comando/Consulta/Ejecuta. I'm consolidating these into AC_General, using a general scalar reader, Valor, plus Ejecuta. A count-only helper can't serve the combo lookups that need a code string back, so Valor returns the raw object. Each caller converts it as needed, and here that is Convert.ToInt32.

Once every caller has moved over, Cuenta goes away, along with the System.Data.Common import on the design class. The other count callers (monedas, impuestos, almacenes) switch the same way, and I still need to check for any remaining Cuenta references. Convert.ToInt32 of a null gives 0, which probably matches the old behaviour. A test should confirm that an existing code yields 1 and a missing code yields 0, and that the connection is closed afterward.